The lookup that picks a course for a given school year does not treat courses without an end year as open-ended, so they can be wrongly excluded. The match should be: start year at or before the given year, and no end year or an end year at or after it.

Today the lookup takes the last course in `lista` whose `AnoLectivoInicio` is at or before `anoLectivo` and whose `AnoLectivoFim` either `Is Nothing` or is at or after `anoLectivo`. It returns that course's `Pk_Curso`. The course type now carries an `AnoLectivoFimHasValue` flag next to `AnoLectivoFim`. That probably means a missing end year is no longer a null reference, and `AnoLectivoFim` holds a default value instead. If so, the `Is Nothing` test no longer identifies an open-ended course, and I should check the flag instead. I keep the `OrElse` short-circuit so that when there is no end year, whatever default sits in `AnoLectivoFim` is never compared. Otherwise a default such as zero would wrongly exclude the course. I still need to confirm how the row gets filled, so that the flag really tracks a null column.

A test should cover three cases. A course with no end year whose start is at or before the year must match. A course that ended before the year must not. When several courses match, the last one returned must win, since there is no ORDER BY.